The train's left/right slider script is padded with needless code. Getposition rebuilds Startpos field by field from the Accelator's position, and the hold branch declares val as zero and then reassigns it at once. This should be simplified, with the same behaviour, so it is easier to read.

In Getposition, Startpos is built with a new Vector3 from the x, y and z of Accelator.transform.position. Vector3 is a value type, so assigning the position directly already gives a copy. Later changes to the transform cannot alter Startpos, and the result is identical. In the ishold branch, val is declared as 0 and then reassigned right away from the clamped viewport x. Declaring it at the point of assignment removes dead code and keeps its scope the same. The clamp to 0.04–0.22 and the thresholds at 0.08 and 0.15 stay unchanged.

The same cleanup is being applied across sibling scripts, such as FlyCam's waypoint positions and TrainMoveController's Tempy, so I keep the style consistent. There is no behaviour change to pin down. A quick play check that the slider still stops at the clamp bounds and still sets CanMoveLeft/CanMoveRight as before is enough.